In the properties editor grid, if a cell edit is in progress and the user clicks another control on the form, the edit is committed, but the keyboard does not go to that control. It stays with the hidden cell editor, so typing goes nowhere. Keyboard focus should follow the user's selection.

OnLeave currently skips ending the edit when the form's active control is still inside the grid, which is the reactivation case. On a real leave, where the active control is already the other control, it calls base.OnLeave, and that ends the edit. Ending the edit hides the cell editor while it still holds the keyboard, and Mono then moves the keyboard to no control. The selection has moved but the focus has not, so the user cannot type into the control they picked.

After base.OnLeave I give the keyboard back to the active control, but only when it is non-null and the form no longer contains focus. That guard avoids stealing focus from anything in the form that legitimately took it while the edit ended. I am not refocusing in the editing-control code, because the leave path is where the form already knows the intended target. I also extend the summary comment to explain the refocus. The existing test that selects the Callbacks radio button should also assert callbacks.Focused once events are pumped, next to its check that the value was committed.